The application's startup settings code no longer builds. The standard family, sound source and measurement method types now live in the shared Core library, and their member names changed. This code still refers to the old names for every default result selection, both when it creates settings from scratch and when it fills in lists missing from older saved settings. It needs to use the new names and keep every default it produced before: same standard, same part, same source, method and arrangement. Otherwise new users and users with older saved settings would get wrong or missing report defaults.

This code has two jobs. When no application settings are stored yet, it builds a fresh ApplicationSettings with a Mapping and one default result-enabled list per standard combination, then saves it as a string. When settings already exist, it checks each list for null and fills in any that are missing, which matters for settings saved before a list was added. Both paths call ResultEnabled.CreateDefault with a standard family, a standard part and, for some lists, a sound source, a measurement method or a test arrangement.

All of those calls use member names that no longer exist. The StandardFamily, SoundSource and MeasurementMethod enums are now defined in the Core library, and their names changed. StandardFamily.None, Sia2020, Din4109, Astm, N10140, Bb93 and Nen5077 have become BauSchG_DIN_4109, SIA_2020, DIN_4109, ASTM, EN_ISO_10140, BB93 and NEN_5077_2016. SoundSource.RubberBall is now DHammerRubberball, and MeasurementMethod.Global is now FieldLong. StandardPart.Airborne, Impact and Facade and TestArrangement.TechnicalElement keep their names, so those arguments stay as they are.

The fix is a one-to-one rename at each call site, and I want to be careful with the less obvious pairs. The old None family was the generic default. The new enum documents BauSchG_DIN_4109 = 0 as "Generic rating (ISO 717 family), the default", so that is the right match rather than adding a None member back. For the rubber ball source and the global facade method there is exactly one plausible new member each. I'll still check how CreateDefault and ApplyMeasurementMethod react to FieldLong, because ApplyMeasurementMethod switches off the R'45° groups when the method is not a loudspeaker method. If FieldLong is not the same case the old Global was, the default facade-global lists could lose entries. I'd rather rename than add compatibility aliases to the enums. The Core enum file says its values are persisted as ints and must stay stable, so duplicate names would only blur which member is meant.

There are two paths with identical intent, the fresh-settings initializer and the null-fill checks. I'll keep them in step so a user upgrading from old settings gets exactly the same list as a new user. Each list must keep its extra arguments: the named measurementMethod on both facade-global lists, the named testArrangement on the 10140 technical-element list, and the positional sound source on both rubber-ball lists.

Other places in the application probably use the old names too: view models, report code and anything that reads the persisted Settings.StandardFamily int. They need the same rename. I also need to look at how the ApplicationSettings string is serialized. If it is XML, any enum stored in it is written by name, and a renamed member could fail to deserialize from old saved data. The result lists themselves hold only a Group and a bool, and Group names are not part of this rename, so they are probably unaffected.

A test should build the defaults from empty settings and check each list against CreateDefault called with the expected new members, including the sound source, measurement method and test arrangement arguments. A second test should start from settings with some lists null and confirm the fill-in path produces the same lists as the fresh path. A small check that the persisted int values of the families used here did not shift would also guard stored projects.